On the purchase payment screen (PagoCompras), F4 does not open the payment note the way clicking the note button does. Cashiers want F4 to toggle the note from the keyboard. While the note is open, typing ordinary text such as "Remito B de Dario" must not fire the single-letter shortcuts R, B and D. Those unlock the surcharge, discount and container boxes, so typing a note would currently change the payment.

Right now `Teclas` in PagoCompras handles F1, F2 and Escape, then a run of other shortcuts including F12. It has no case for F4, so the only way into the note is clicking `JrBtnNet16`. I'll make F4 flip `JrBtnNet16.Value` and call `JrBtnNet16_Click`, so the key behaves exactly like the button and I don't write a second version of the open/close logic. The bigger risk is that `Teclas` sees every key typed into `Nota`. Letters that are shortcuts further down, probably R, B and D, which make `TextBox9`, `TextBox10` and `TextBox11` editable, would fire mid-sentence. I could filter those three letters one by one, but returning early from `Teclas` whenever `Nota.Enabled` is simpler and covers any letter shortcut added later. I'll put that check after the F4 and Escape handling, so F4 can still close the note and Escape still works, and before F12 and the rest.

The test, in ComprasTests, adds one line and opens the payment screen. It presses F4, then R, B and D, and types a note. It asserts that `Nota.Enabled` is true and that the three boxes are still ReadOnly. It then presses F4 again to close the note, confirms the amount and saves with F9. Last, it checks that `Observaciones` in PagosProveedores holds the note text.